The test helper can start the editor form, but tests cannot yet drive it the way a user would. There is no way to fire its private event handlers or read its private fields. Async work inside the form may also not resume while the helper waits. Tests share settings and a template, so they should also run one at a time. Only then can UI behaviour be tested reliably.

Today StartForm sets Settings.Default.SonarFolderPath, builds a SkinEditorForm, shows it and calls Wait until form.Skin is non-null. Nothing installs a synchronization context on the test thread. The form's awaits probably have no context to post back to, so their continuations may not run on the thread whose messages Wait pumps. Installing a WindowsFormsSynchronizationContext before the form is constructed should make them resume on this thread. Each test also touches Settings.Default and a shared template, so xUnit's parallel collections would race. An assembly-level CollectionBehavior with DisableTestParallelization set to true fixes that.

To act like a user, tests need the form's handlers. I could make them internal, but that widens the form's surface only for tests. Instead I'll add a reflection helper, Raise, which finds a non-public instance method by name and invokes it with a null sender and the given args. A companion Field<T> reads private fields. A misspelled name will fail with a null reference instead of a clear message, which is acceptable for test code. Tests should check that saving clears the dirty marker from the title and that a saved file reopens intact.